The Android loading indicator has three problems. Its title and message appear swapped. After the user moves to a different activity, it keeps trying to show itself on the old one instead of the current screen. Pressing Back on a confirm dialog can throw if that dialog's result was already set. Loading and confirm dialogs should behave correctly across screens.

Right now showProgressBar builds pdLoading only once, the first time it is null. It calls ProgressDialog.Show(activity, message, title), but Show expects the title before the message, so the two texts are displayed in each other's places. Because the dialog is cached with no link to its activity, a later call from a different activity only reshows the old dialog. That dialog belongs to the first activity, which may already be gone. My fix is to remember which activity pdLoading was created for and build a new dialog when the current activity is different. Rebuilding on every call would be simpler, but the comment says the reuse is intended. The existing behaviour stays: a reshow on the same activity still ignores the new message and title.

In OnKey, Back calls _tcs?.SetResult(null). If _tcs has already finished, for example because a button or the cancel listener completed it, SetResult throws. TrySetResult does the same job without throwing. The cancel path probably needs the same check.

Tests should cover three things: the title and message land in the right places, switching activities produces a fresh dialog, and pressing Back after the result is set does not throw.